The fire mode of a second, left-hand gun is not remembered. When that weapon is equipped, it gets the fire mode stored for the wrong inventory slot. When the player changes its fire mode, the new mode is not saved to its slot. Players expect each gun to keep the fire mode they chose.

Two spots are wrong. Where the second weapon is set up from `weapon02Slot`, its bullets are read from `weapon02Slot`, but `currentFireMode` is read through `GetWeaponFireMode(newSlot)`. That pulls the primary slot's mode onto the left gun, so it should read from `weapon02Slot` like the ammo does. In the fire-mode toggle, `leftWeapon.gun.ChangeFireMode(true)` changes the mode on the gun object only. Nothing writes it back to the inventory, so the next equip brings back the stale value.

The call's result is passed straight into `SetWeaponFireMode`, which probably means `ChangeFireMode` returns the new mode. I should confirm that, and also how the primary weapon's mode gets stored, so both paths match. The left gun's slot is inferred from `currentWeapon`: if it is `WeaponSlot03`, the left gun is in `WeaponSlot02`; otherwise it is in `WeaponSlot03`. That assumes dual wielding only pairs those two slots. A test should toggle the left gun's mode, re-equip it, and check the mode persists without changing the primary gun's mode.